In the SQL runner window, statements typed in uppercase or mixed case, such as "SELECT * FROM ...", do nothing. Any text that does not start with a recognized statement keyword is quietly ignored, so the user gets no feedback. Keyword detection should ignore case. Unrecognized input should produce a message saying the statement is not supported, not silent inaction.

The handler sends the text to one of two paths using `sql.StartsWith` on the literals "select", "insert", "update" and "delete". `string.StartsWith(string)` is case-sensitive and culture-sensitive by default, so "SELECT" or "Update" fails every check and execution falls through with nothing happening. Anything that matches no prefix is also silently dropped. I'll pass `StringComparison.OrdinalIgnoreCase` to all four checks. I could lowercase the whole string before checking, but that allocates a copy and raises the question of whether the lowered text is what gets sent to `DbMgrBLL`. The comparison overload keeps the executed text unchanged and avoids culture quirks.

Next I'll add a final else that shows a `Messages` dialog with "不支持的SQL语句".ToLang() and returns before the result-message handling. That keeps it from reading a `br` that was never assigned. The comment above the checks needs updating to match. Leading whitespace or comments before the keyword will still be rejected, since I'm not trimming here. I'd have to check whether `sql` is trimmed earlier. Tests should confirm that uppercase and mixed-case select/insert/update/delete reach the right paths, and that unknown text shows the message and executes nothing.